The farm data class no longer builds against the rest of the logic layer, which is being brought together (new player-state manager, new player script). It still uses older names: the secret unlock state, the farm spawn building type, the seasonal event enum and a season-advance helper. Callers also expect to earn experience with the boost applied without passing the flag every time, and they need the farm's tile spacing from this class. The farm logic should compile and behave as before: same unlock results, same spawn lookup, same season rollover and event-harvest rule.

Right now the unlock check returns UnlockState.Secret_Locked_Level for a secret definition in two places: when the player level is below MinLevel and when an item level requirement is not met. The spawn lookup compares against InternalBuildingTypes.FarmSpawn. The season tick advances with currentSeason.NextSeason(). ItemMustBeHarvestedByPlayer compares SeasonalEvent to GameEvents.None. EarnXp requires applyBoost on every call. These names probably no longer match the types as they now are. The new FarmManager and PlayerScript code also calls into this class, so it has to line up with them.

Apart from the EarnXp default and the tile constant, I am only switching references, not changing behaviour. A secret definition maps to UnlockState.Locked_Secret on both the level path and the item-level path, and the open definition keeps Locked_Level or Locked_ItemLevel as before. That fits better than the old name, which said "level" even when the real cause was an item requirement. The spawn search uses InternalBuildingTypes.SpawnPoint. The season advance calls SeasonsHelper.NextSeason(currentSeason) as a plain static call rather than an extension. The harvest rule compares to SeasonalEvents.None. I could add aliases in the enums so that both old and new names work. That would leave two spellings for each value and hide places that still use the old ones, so I am renaming at the call sites.

EarnXp gets applyBoost = true as its default. Call sites that pass false keep doing so, and any call that leaves out the flag gets the boost, which is what those callers expect. I also need a public constant for the tile spacing, set to GameGlobals.TileSize, so callers stop reaching into GameGlobals for the same number.

Other places still need a look. Anything that switches on UnlockState, such as UI that shows secret items, probably has to handle Locked_Secret, and any save data that stores the enum as a number needs its values checked. Tests should cover four things. A secret definition below MinLevel and one missing an item level both report Locked_Secret. The spawn building is found by its type. Season rollover still steps through seasons and rolls the weather as before. Event items with no seasonal event are not forced to be harvested by the player.